On Android, pages shown in a FormsWebView never load, and their scripts cannot reach the app. The survey page stays blank and its close call does nothing. The Android view should load the page, run script, reload on request, and route the page's callback calls to the app.

Right now FormsWebView marks OnJavascriptInjectionRequest and OnRefreshRequested as internal, even though their comments say the platform renderer sets them. The registered callbacks sit in the private localCallbacks map. The Android renderer lives in the Droid project, so it probably cannot assign those hooks or learn which callbacks exist. That is why it only creates the WebView with its chrome client and script bridge, with no WebViewClient, no source loading and no page functions. Granting internals access to that assembly would also work. I prefer to make the two hooks public so any platform renderer can set them.

I will expose only the callback names, as a read-only view of the map's keys. The renderer then defines a function of each name in the page after it finishes loading, and never touches the actions themselves. Callbacks added after a load only appear in the page on the next load. The renderer should clear both hooks when it is disposed. A test should check three things: the survey's web view gets the HTML and base URL, its scripts define closeSurvey, and a bridge call with that action closes the page.